When a player's pistol has every one of its projectiles already in flight, pulling the trigger should simply fire nothing. Today the weapon code does not treat that case as a possibility. Firing at the cap must be a quiet no-op, with no crash and no stray bookkeeping.

In shootProjectile, the pistol branch asks ProjectileManager.getSingleton.createPistolProjectile for a projectile. Then it goes on to store the result by entity name. When every pistol projectile of the player is active, the manager probably hands back null. The code carries on anyway and would reach the name-keyed map with a null. Back in the firing path, the returned proj is used without any check. Only the rocket branch touches it further, but nothing stops a null from reaching it. The fix I prefer is to return null early, right after creation, rather than guarding each later use. I also check proj for null before the rocket bookkeeping. Rockets may hit the same limit, so that guard covers them as well.

A test should fire twenty pistol shots from player1 and confirm that twenty are flying. Then it should fire once more through the arena input and step a frame. The count must stay at twenty, with no exception thrown.